SceneBuilder keeps its own recursive helper for deactivating an object and all its descendants, even though the engine already offers that behaviour. Hidden objects across the scene-building code (loading screen button, pop-ups, Dracula, Santa, lava fragments, sudden-death alert, player weapons) should use the engine's own recursive deactivation, so there is less custom code to maintain.

Right now the static Hide(GameObject) in SceneBuilder sets go.active to false and then recurses over every child Transform, calling itself on each child's gameObject. That is exactly what GameObject.SetActiveRecursively(false) does, so the helper just duplicates an engine call. Since SceneBuilder is a partial class, Hide is shared by several files: the loading screen's forceDisconnectButton and the pop-up children other than AchievementOnScreen/AchievementOffScreen here, plus Dracula, the Santa animation, ChimneyLights, LavaFragments, player type objects and the suddenDeathAlert in the other parts.

I'll delete Hide and call SetActiveRecursively(false) directly at every site, in all the partial files at once. Missing even one caller would break the build. Keeping Hide as a one-line wrapper would be the other choice, but it adds nothing. The end state should be the same: the object and all its descendants inactive. A test should build a scene and check that each of these objects and its children are inactive, while the two achievement children stay active.